When a user signs out, or leaves a sign-in page whose attempt was refused, and then signs in again on a new sign-in page, the old page still reacts to the new completion. It pushes its own next page as well. Only the sign-in page the user is currently on should move forward. A stale page should never reappear in the navigation stack.

Today the sign-in page resolves the IAuthenticator into a local variable in the system-browser path and subscribes OnAuthCompleted before calling Authenticate. It never unsubscribes. The authenticator is probably shared through IocHelper, so every earlier sign-in page keeps its handler. When a later sign-in completes, each of those pages runs OnAuthCompleted and pushes its own NextPage. This happens even if the page was popped long ago, and it also applies to a page whose first attempt failed. I am keeping the authenticator in a field so the page can detach itself. It unsubscribes at the start of OnAuthCompleted, because that page's sign-in is over whether it succeeded or not. It also unsubscribes in OnParentSet when Parent becomes null, which covers a page that is left before any completion arrives. Unsubscribing only inside the handler would not be enough, since a page abandoned mid-flow would still be listening. Checking for null keeps the other sign-in path, which never resolves the authenticator, from failing.

The tests extend both existing flows. After a successful sign-in, the test signs out, pops back to a fresh AuthenticationPage and signs in again. It asserts that the new next page is on top with an AuthenticationPage directly beneath it, and that the old next page is absent. After the "Unknown client" refusal, the test pops the page, fixes clientId and signs in on a new page. It asserts that only the new next page appears.